The bet message types carry a stray "en" in their names. PlayerenAddScoreRequest, PlayerenAddScoreResponse and OtherPlayerenAddScorePush should be named PlayerAddScoreRequest, PlayerAddScoreResponse and OtherPlayerAddScorePush. This applies in both the Ox and SanGong games, so that callers, handlers and tests use readable, consistent names.

Today the protobuf contracts for betting are named PlayerenAddScoreRequest, PlayerenAddScoreResponse and OtherPlayerenAddScorePush. The "en" probably leaked in from the enAddScoreNumber enum prefix. Those names then spread into the SanGongModelManager and BattleManager handlers, the BattleManagerExSanGong extensions, the HandlerMethod attributes and the tests. I'm renaming the classes and their ProtoContract Name values, not adding aliases, so only one spelling exists. Field numbers, member names and the command ids stay as they are, so the fields on the wire don't move. The contract Name string does change, though. I still need to check whether anything on the server side or in generated schemas matches on that name.

Every reference has to move together, or the build breaks. That covers the OxGame definitions and probably a matching SanGongGame file, both handler registration classes, the send helpers and the tests. For the tests, the model-manager test should still apply OtherPlayerAddScorePush with SCORE_3 to chair 1. The end-to-end job should still send PlayerAddScoreRequest and read the push under the new type.